Job 5 has no test coverage. @TRK should list the trunks by their kind, skip any trunk outside the known ranges, and keep the list in memory under the name given in the list request. PIM should then be able to ask whether a list is held under a name, and clear it. Nothing in the tests checks any of this today, so the listing and the memory behaviour could break unnoticed. I want a test that pins down the rows @TRK returns, and shows that PIM's memory query and clear work by name.

The existing tests open a PbxLine fed with F5B lines, post a LISTREQUEST and compare the result against the rows collected by Rows. None of them touch @TRK, and none reach PIM. Job 5 has two halves. The first is the listing itself, which classifies each trunk by F5B's second field: TDM up to 17, IP from 32 to 47. The second is the memory kept under the request's UniqueName, which PIM asks about through a PIMREQUEST sent as PAM.OPERATION over the CALLPAM event.

I feed three trunks. One has 001, which falls in the TDM range. One has 032, which falls in the IP range. One has 020, which falls in neither, so it should be left out. The expected rows are then "@TRK 000 0 -1" and "@TRK 001 2 -1". To reach PIM I want a small static helper that builds the PIMREQUEST from a type and a name, adding 2 and then the name, and posts it to the host's Main. The answer comes back as {request, code, bool}, so the helper reads Out[2] and waits up to 10000 ms through PbxLine.Wait. CLEARMEMORYLIST gets no answer, so for that type the helper returns without waiting.

The awkward case is ordering. The clear is one-way, and the query after it is posted the same way, so I pump the host for a while before the final check. I don't assume the clear has already landed. The test should check three things: the name "pimtest" is found after the listing, an unrelated name such as "other" is not found, and "pimtest" is gone once it has been cleared. I don't need to change any non-test code for this.